In the block that ranks a stream's codec, the local holding the deserialized EntriesCodec is named `entription`. The name is unclear and describes nothing. It shows up in every branch of the codec switch, so it makes the ranking logic harder to read and review. Please give this variable a name that says what it holds. The behaviour must not change: each stream must be ranked and stored in `RancList` under exactly the same keys as it is now.

When `stream.codec` is not null, the code deserializes it into an `EntriesCodec`, copies `stream.url` onto it, and switches on the uppercased `name`. MP3, AAC, WAV and FLAC are stored in `temp_item.RancList` under `bitrate` multiplied by their rank constant. Any other name goes to the default branch. There, names containing "FLAC Hi-Res" with "=<" go under `4500 * (RancFLAC + 2)`. Names with ">" go under `4600 * (RancFLAC + 4)`. Everything else goes under the raw `bitrate`. All of this works on a local called `entription`, a word whose meaning is unclear. That makes a reader stop and guess what the object is.

The object is the stream's codec description, so `codec` is the natural name. It matches the `stream.codec` source and the `EntriesCodec` type. I'm renaming only this local. The property names `name`, `bitrate` and `URL`, the `Ranc*` constants, the key arithmetic, the order of the `Contains` checks and the switch cases all stay exactly as they are. The rename is confined to this block, so nothing else in the file or project needs to change. I'll check that no other local called `codec` already exists in the enclosing scope, because C# would reject the shadowing. The property access `stream.codec` does not conflict with it.

This is a pure rename, so no behaviour changes. A test would deserialize a few sample codecs through this path: plain MP3/AAC/WAV/FLAC, a "FLAC Hi-Res" name with "=<", one with ">" only, and an unrecognised name. It would assert that `RancList` holds the same keys and objects before and after the rename, with `URL` set from the stream.